The menu and board scripts carry small redundancies that make the code noisier than it needs to be. In the level-select map script, RectTransform fields are reached through a needless `.transform` hop, and prefab instantiation results are cast with `as GameObject` even though the call already returns the right type. Tidy these up so the code reads plainly. Button creation, naming, panel and mask sizing and positioning must all behave exactly as they do now. This keeps later edits easier and less error-prone.

In the layout routine of MapSelectLLK, the code sets `moFangImgRectTra`, `imgMaskUpRectTra` and `imgMaskDownRectTra` positions through `.transform.localPosition`. These fields are already RectTransforms, and a RectTransform's `transform` is itself, so the extra hop only adds noise. Writing `localPosition` on the field directly sets the same value on the same object: the centred panel, the up mask at `yU` and the down mask at `yD`. The neighbouring `goParentTra.localPosition` line already follows this form, so the change also makes the block consistent.

Where the buttons are built, `Instantiate(levelSlectButtonPre, goParentTra) as GameObject` and the matching `blankButtonPre` call use a cast that does nothing if the prefab fields are declared as GameObject. The generic `Instantiate` overload then returns a GameObject, so the `as` is dead weight. It also quietly turns a type mismatch into a null instead of a compile error. I still need to confirm that both prefab fields really are typed GameObject. If either is a plain `Object`, dropping the cast would stop the code compiling, and the fix would be to change the field type, not to keep the cast. The name rules stay as they are: level buttons are named `i+1`, and blank buttons join `bCount + 1` and `i + 1` as strings.

The same kind of tidy-up fits the other scripts too: redundant `.transform` and `transform.gameObject` hops, and extra parentheses. I am keeping all of this strictly free of behaviour changes. A check should confirm the project compiles. It should also confirm that opening the map gives the same count and names of level and blank buttons, and the same mask sizes and positions as before.